When a player picks a planet in the blow-up popup, the popup never tells them what blowing it up costs or what it does to their income. The popup should show the picked planet's cost and its income multiplier before and after. At the planet's top multiplier, no cost should appear.

Today, picking a planet in BlowUpPopup only disables the content of the other items. The blowUpButton on the picked item shows or hides based on whether it can still be blown up, but the player sees no cost and no effect. I want two text fields on the popup, filled in the same place that disables the other items. The cost text is cleared first, so that picking a maxed planet after a cheaper one leaves no stale cost behind. It is then filled only if the planet is not BlowedUpMax. The multiplier text always shows "before x → after x". I'm putting these on the popup, not on each item, so there is one readout for the current selection.

The tests should check the popup's screen texts after tapping planetButton. A fresh planet should show a cost of "1 billion" and "1x → 2x". A maxed planet with multipliedCount 4 should show no blowUpCostText entry at all and "16x → 16x". Both new Text fields also need wiring in the popup prefab.